After the Android activity goes away, asking the Android game services backend for the player's own leaderboard rank still calls into JNI with a stale activity reference. Once the backend is uninitialized, the request should be refused and report false. Tearing down should also release the activity reference properly.

Today RequestOwnLeaderBoardState calls AndroidJNI.CallVoidMethod on mReference_Activity with mFunction_LoadOwnState and always returns true. It never checks mIsInitialize. The teardown path, which the test reaches through the OnDestroyActivity message, sets mIsInitialize to false and mReference_Activity to IntPtr.Zero. After that, a rank request makes a JNI call on a zeroed reference. The same teardown overwrites the pointer without deleting it, so the global ref leaks.

I'll guard the method with an early return false when mIsInitialize is false. That matches the bool contract already used to signal that a request was made. In teardown I'll call AndroidJNI.DeleteGlobalRef only when the reference is not IntPtr.Zero, and only then clear it, so a second teardown doesn't delete a zero handle. The other request methods probably deserve the same guard; they still need a look. A test should create the backend, send OnDestroyActivity, call RequestOwnLeaderBoardState with the score leaderboard ID, and assert it returns false.